When the outline-scaling command runs, a closed curve that has no extent along the active construction plane's X or Y axis is skipped. Because every picked object is deleted at the end, such a curve is lost. For example, an upright outline picked while working on the top plane simply disappears. Closed curves that cannot be scaled should instead come back unchanged, just as open leftovers do.

RunScript joins the picked curves and splits the results into closed and open. For each closed curve it takes a bounding box in the current construction plane. If the width or height is below RhinoMath.ZeroTolerance, it does `continue`. Later, every picked object is deleted and only newCurves plus the open leftovers are added back. A degenerate closed curve is therefore dropped silently. That is data loss, not a harmless skip. I could try to scale such a curve along just the axis that has extent. But the current behaviour is to refuse to scale it, and the header comment describes scaling about the box centre along both plane axes. Keeping it untouched is the smallest honest fix. So I collect those curves in a separate keptCurves list and add them back alongside newCurves, either by concatenating the two when adding or with a second loop. I also update the header and inline comments to say these curves are kept.

For the test, I pick a normal rectangle together with an upright outline lying in the XZ plane, which has zero height on the top plane. The test should check three things: two curves remain, the rectangle is scaled as before, and the upright outline keeps its original bounding box.